In the codeplug clone conversion, the code that builds selective-call groups and scan-list channels keeps its values in variables called `temp` and `temp2` (and `tempValue` for the tone string). These names say nothing about what the values are: a formatted tone address in one place, and the channel IDs returned for the F1 and F2 frequencies in the scan modes. Readers have to trace every call to learn what goes where. Please give these variables descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

There are two places to deal with. The first is the group-building loop. It reads the PTT flag, duty and tone IDs from the codeplug, then fills a string named `tempValue`. For a two-tone call it becomes "0,{tone1*10},{tone2*10}". For a group call it becomes "1,{tone1*10}". If that string is non-empty, it goes to `AddGroup`. The second place is three scan-mode branches of a switch. In each one, `AddSelevetiveCall` returns an identifier for the F1 channel, held in `temp`. When `vFrequencyNumber == 1`, it also returns one for the F2 channel, held in `temp2`. These identifiers go to `AddTabMultiCHScanList` at scan order 1 and 3. In one branch, the F1 value is also passed to `AddMultiChannelScan` as the priority channel.

Nothing is broken. The trouble is readability. "temp" hides the fact that the value is a tone address string in one place and a channel identifier in the other. In the scan branches it also hides which frequency slot the value stands for. That matters, because the F1 value is the one reused as the priority channel, and the names give no hint of that.

I'm going with `toneAddress` for the formatted tone string, and `f1ChannelId` and `f2ChannelId` for the values `AddSelevetiveCall` returns. The "F1"/"F2" naming already appears in the `ScanList{0}-F{1}` format strings and in the comment about scan orders 1 and 3, so the new names fit what the code says. I thought about pulling the three near-identical scan branches into a helper, since they differ mainly in the duty argument and the push-to-listen variable. That would be a behavioural refactor with more risk, though, and it isn't what was asked. I also thought about fixing the misspelled `AddSelevetiveCall`. That name probably has callers elsewhere, so it stays out of scope. One F2 declaration uses `String` where the others use `string`. It's the same type, so leaving it alone is harmless.

Scope needs care. Each `temp` and `temp2` lives inside its own case block or inner `if` block, so renaming them in every branch cannot collide or shadow anything. I need to rename every use in each block, including the `AddMultiChannelScan` call in the mode-5 branch. If I miss one, the code either fails to compile, or it quietly binds to an unrelated outer variable if one happens to exist with that name. I should check that no outer `f1ChannelId` or `toneAddress` already exists in the enclosing method. Without that check, the new declarations could clash with an outer variable of the same name. There is also code after "//--MultiChannelScan" that is outside what I'm touching. I need to check whether it uses `temp` too, and rename it consistently if so.

The empty-string check on the tone address keeps its meaning. Slots with no usable tones still produce no group. The initial value is still "", so the `string.IsNullOrEmpty` guard behaves exactly as before.

Because this is a pure rename, compiling the code is the main check. If tests exist, they should pin down the output: the same groups with the same tone strings (such as "0,3305,3490" and "1,3305"), and the same scan-list rows with F1 at order 1 and F2 at order 3. For mode 5 they should also check the same priority-channel entry. Comparing a converted codeplug before and after the rename would confirm nothing changed.